In developer terrain editing, holding the brush-size-down control keeps shrinking the brush with no lower limit. Past a point the brush is too small to use and stops working properly. It should stop at a sensible minimum size and still raise the terrain beneath it.

Right now the Menu code handles brushSizeDown.pressed by subtracting brushSizeIncrement from brushSize on every frame the control is held. It then scales brushInstance by brushSize*1.5 on x and z. Nothing stops brushSize from reaching zero or going negative. That collapses or flips the brush's scale, and the terrain-raising code that presumably reads brushSize probably affects nothing, or behaves oddly, at those values. The fix is to floor the value at 1 with Mathf.Max when decrementing. Clamping where it is decremented keeps the visual scale and the stored size consistent. Clamping later, at the point of use, would leave a bogus brushSize and a collapsed brush model.

For the test, I play as developer and enable terrain editing. I hold brushSizeDown long enough that it would certainly overshoot without the floor (6 seconds). Then I hold upTerrain briefly and assert that the ground under the brush rises by more than 1. The finally block resets TerrainEditingModule.isActive so other tests aren't affected.